The session preload fails to fetch the manifest. When the manifest-version step is built, it rewrites the caller's AssetURL in place, swapping '/' for '_' and dropping ':'. The later manifest download from AssetURL then goes to a mangled address. The version step should still name its local cache files from a flattened form of the URL, but it must leave the shared config's AssetURL exactly as it was given. Then the preload can download the manifest and its preload bundles.

Right now the LoadManifestVersion constructor flattens config.AssetURL straight on the BundleConfig it receives, and its own comment says so. That object is the one the rest of the session works from. The execute path reads config.AssetURL to build the local file names, "/host_x__ios_.version" and the matching ".manifestbf". Those names want the flattened form. But the comment near the URL building says the manifest itself comes from AssetURL, so anything that downloads from it after this constructor runs sees "host_x_" and not "host/x/". The cause is the shared mutation, not the flattening.

The narrow fix is to keep the config untouched and work out the flattened string locally where the file names are built. I can store it in a local such as urlPart and use it for both the version file and the manifest file, much as platformSuffix is already derived on the spot from PlatformFolder. Copying the config would also work, but it is heavier, and other code may rely on this same instance. The flattening rules stay the same, so the cached file names on disk don't change and existing caches still match. A test should run the full PreloadBundles flow against a local AssetURL that holds a version file and a gzipped manifest. It should check that the preload succeeds, that the percent reaches 1, and that the manifest version is picked up. That only passes if AssetURL is still intact when the manifest download runs. Any other caller that counted on the rewritten AssetURL probably needs a look.